The main RedirectPrintout form still uses designer default names for several controls: two "..." buttons called button1 and button2, and the telephone text box called textBox1. Their click handlers carry the same default names, and a few locals are misspelled. The code should say what each control does, so the form and its tests are easier to read and maintain.

In the designer, button1 sits at (244, 11) next to PrinterName and opens the printer selection. button2 sits at (510, 173) next to FolderPath and opens the folder browser. textBox1 is the text box next to label11, and the tests expect it to show the order's telephone number. I'm renaming these to SelectPrinterBtn, BrowseFolderBtn and Telephone, which fit the existing style of names like PrinterName, FolderPath and Client. The Click handlers become SelectPrinterBtn_Click and BrowseFolderBtn_Click, and the designer's field declarations, Name strings and event wiring change to match. While I'm in the code-behind, I'm also fixing the locals directorinfo and directinfo to directoryInfo and iteml to item. Behaviour doesn't change.

The risk is anything that finds these members by string. The RedirectPrintoutTests call handlers by name through window.Call and look up controls through window.Control<TextBox>. Those calls fail at runtime, not at compile time, so I have to update "button1_Click", "button2_Click" and "textBox1" in the tests by hand. The edited tests should keep pinning down the same things as before. The printer dialog writes ForwardToPrinter into both the setting and PrinterName, and the folder browser still works. After a reload, the Telephone box shows "2106" for newest.xml. The designer's .resx and any other reflection-based lookups probably need a quick look too.